Several skill handlers in the MoreSkills ModSkills code loop over recipes and are supposed to stop the loop once they reach the bronze recipe. Right now that stop does not depend on the recipe the loop is looking at. It depends on whatever recipe is currently selected in the inventory GUI. As a result, the loops stop too early, stop too late, or break outright, based on unrelated UI state. Each loop should stop at the bronze entry itself, whatever the player has selected.

In five places the code iterates over recipes, using `recipe` in four of them and `recipe2` in one. After a skip check that calls `continue`, each loop tests whether to `break` by reading `MoreSkills_Instances._inventoryGui.m_selectedRecipe.Key.m_item.m_itemData.m_shared.m_name` against "$item_bronze". That value does not change between iterations. If the player has bronze selected, every loop breaks on its first non-skipped entry. If they have anything else selected, the bronze cutoff never fires and the loop runs past where it was meant to stop. If nothing is selected, `m_selectedRecipe.Key` is probably null and the check throws. The intent is clearly "stop when we reach the bronze recipe", so the test belongs on the loop variable.

The fix is to compare the iterated item's name, `recipe.m_item.m_itemData.m_shared.m_name`, or `recipe2` in the fifth loop. The name and the rest of the chain stay the same. I'll keep each `continue` guard ahead of the bronze check so skipped entries are still skipped. The same mistake appears in five handlers, so each needs the same correction, and I should check that the right loop variable is used in each one. Tests should cover three cases: iteration stops exactly at bronze regardless of the GUI selection, entries after bronze are never processed, and an empty selection does not throw.